The vector layout code in SysaVo.WebForms is hard to read and maintain. Row and column definitions expose their size, minimum size and computed offsets through getter and setter methods instead of properties. The operation that turns a shape's location into a point for a given container size has a different, unclear name in each file that uses it. I want plain property access on the definitions and one consistent, descriptive name for resolving a location. Layout results must stay exactly the same: every definition offset and every shape position should come out unchanged.

This file measures a list of VectorElement definitions along one axis. A Pixel definition adds its value to totalUsed and stores it as OffsetX. An Auto definition takes the largest child extent (height for rows, width for columns) and applies MinSize inside the child loop, so an Auto definition with no children resolves to 0. A Star definition later gets calcSize scaled by its share of the total star value. A second pass writes a running sum into OffsetY and advances it by OffsetX. CalcTotalSize adds the starting definition's OffsetY to used and sums OffsetX over a span. All of this is written as calls like Size(), MinSize(), OffsetX(value) and OffsetY(), which reads like work is being done when it is only reading or storing a value. In the two shape-arrangement loops the location is resolved with m_location.ToAbsolute(rect.Size), while another file calls the same operation m_location.a(...).

I am turning these members of VectorElement into properties, and giving the location's resolve operation a single clear name used everywhere. In C# a type cannot have a method and a property with the same name, so I cannot keep the old methods next to the new properties as a transition. Every call site has to move at once, and that includes this file. Each setter call such as OffsetX(value) becomes an assignment. I still need to confirm that the property setters on VectorElement do exactly what the old setter methods did, with no side effect dropped. ColorStop gets the same treatment for Offset, Color and IsComplete. The location's fields become offsetX and offsetY, and that code assigns .Value on them directly. They should probably stay fields, because if Unit is a struct, assigning to a member of a value returned by a property would not compile.

The arithmetic has to stay exactly as it is. That covers the order in which Pixel, Auto and Star are handled, MinSize being applied only inside the child loop, the star division, and the OffsetY accumulation. This change is about names, not behaviour. The two arrangement loops in this file still offset by the resolved point and then apply VectorUtils.ApplyMargin.

A test should build a mix of Pixel, Auto and Star definitions and check each OffsetX and OffsetY. It should also cover an Auto definition with no children, which resolves to 0. A second test should place shapes with Left and Top given both as strings and as numbers, and confirm their positions after arrangement are the same as before.